When a news item in English (or any non-Chinese language) is opened, the word-wrapped text in the detail view can lose its final word or words. Wrapped news should keep every word up to the last one. Text too long for the view should be cut off visibly with a trailing "...", so readers can tell something is missing.

In F_Time, text in languages other than Chinese is split on spaces. Each word plus a space goes into a StringBuilder, with a "\n" inserted near the 67, 133 and 199 character marks. Before appending a word, the loop checks `sb.Length + strArr[i].Length <= text.Length`. But `sb.Length` counts the newlines I inserted, which are not in the source text. So every line break uses up one character of budget, and the last words fail the check and are silently dropped. That comparison has to measure the builder without its "\n" characters. Stripping them with Replace before measuring is the smallest fix, and it leaves the line-limit checks untouched, since those intentionally work on builder length.

The last branch also stops at 265. I want a fifth line that runs up to 320, with the cut ending in "...". So that bound moves to 320, matching the existing look-ahead against 320, and the comment should describe the fifth line. A theory test pins both cases on news 101. With 30 short words, the text must end with "w29 w30 ", because each appended word carries a trailing space. With 100 words, it must end with "...".